Several scripts carry stray punctuation left from earlier edits. Examples are doubled semicolons after the follow-stick position updates in MainButton and after the velocity sync in CameraMovement, and, in Player's ad-result switches, a `break` whose semicolon has slipped onto the start of the next `case` line. None of this changes behaviour, but it reads as a mistake, trips linters and invites confusion. The code should be tidied so each statement ends cleanly with no change in behaviour.

In MainButton's touch handling, every branch that updates the on-screen stick ends by assigning `follow.anchoredPosition3D = new Vector3(X, Y, 0); ;`. This covers the touch phase shown just before Stationary, Stationary itself, Ended, and the else path with no touch. The extra semicolon is an empty statement, so the compiler accepts it and nothing breaks. It is still noise that looks like a typo, and a careful reader might suspect something was deleted there. The same doubled semicolon follows `velocity = thisbody.velocity` in CameraMovement. In Player, two `ShowResult.Finished` branches end with `break` on one line and the `;` pushed to the start of the following `case ShowResult.Skipped:` line. That compiles but is misleading to read.

The fix is purely lexical. I drop the empty statements and put each `break;` back on its own line with the `case` label properly indented. I am deliberately not restructuring anything else while I'm here. The four nearly identical Lerp/Clamp/assign blocks in MainButton invite a helper, but folding them together would mix a formatting cleanup with a logic change, so that waits. No behaviour changes, so there is nothing new for a test to pin down. A build that compiles, plus a quick check that the stick still follows touches and the ad callbacks still respawn, reward or end the game as before, is enough.